The demand report's preview chart shows the wrong day: its X axis range starts at the end of the generated sample points and runs a day further, so the plotted preview sits outside the visible window. The axis should cover the day that the points actually fill. The file also has to build against the renamed KMB GUILib namespace.

The preview is built by a loop that adds points and steps t forward with t.AddMinutes(15). The range is set only after chart.EndInit(), so t by then points just past the last sample. SetMinMaxValues(t, t.AddDays(1)) therefore opens the axis at the end of the data and shows the following day, which is probably empty. The fix is to make t the upper bound and t.AddDays(-1) the lower one, so the range ends where the samples end. I prefer this to saving the start time before the loop, because it needs no extra variable, and the loop very likely covers exactly one day. SetInternalMinMaxValues(-0.125, 23.875) and the hourly DateTimeGridAlignment stay the same, matching the designer's preview axis. I still need to confirm that the loop spans 24 hours, or the first or last points could fall just outside the range.

Separately, the GUILib types have moved from the QUADETOR namespace to KMB, so the using line for GUILib.TT.Reports has to follow that rename, as it does in the other plugin files. A test should check that the preview axis minimum and maximum enclose the first and last generated points.